One-click recovery (OCR) HTTPS boot sends the boot URL to the firmware under the wrong UEFI boot parameter type. The URL is tagged as a platform-options value, so firmware probably never finds the network path it should boot from. The URL needs the correct parameter type so OCR HTTPS boot actually reaches the given URL.

When the UEFI boot parameter array is built, the trimmed ocrUrl goes through _parameterTypeTlvSerializer.TlvParamArrayFromStringValue with ParameterTypeIds.PlatformOptions. The entries after it, such as the SSD master password and the HTTPS request timeout, each use their own matching type ID, so the URL entry is the odd one out. A TLV is read by its type, so firmware probably treats the URL string as platform options and ignores it as a boot target. The fix is to use ParameterTypeIds.OcrEfiNetworkDevicePath for the URL TLV. I'm not adding a separate platform-options TLV, because nothing here supplies a value for one.

Everything else stays the same: the Trim, the null-ocrUrl path that throws and ends as ERROR, and the parameter index counting. I still need to check that OcrEfiNetworkDevicePath holds the value the AMT spec gives for the network device path type. A test should decode the built array and check that the first TLV carries that type ID with the trimmed URL as its value, and that the TLVs after it keep their types.